The TestCheckSslProtocol developer command always fetches its TLS check from one fixed public address. That means it cannot be run against a local or test server, and tests of the command need outside network access. The address should be configurable, with a default that points at the local machine.

Right now the command builds the HttpClient the user picks and calls GetStringAsync on a hard-coded howsmyssl URL. It blocks on .Result and prints the inner messages of any AggregateException. Since the target is baked into the call, a test of the command can't avoid reaching the outside world, and nobody can point the command at a different server that returns a howsmyssl-style JSON answer. The simplest fix is a public static settable property, CheckAddress, that the call reads. Its default is an address on the local machine, so tests can serve the check themselves. I'm choosing a static property over a command option because tests can set it directly, and the user prompts stay as they are.

Nothing else in the flow changes. The client choice and the error path around .Result behave as before. An unreachable address still ends up in the existing catch. A test should set CheckAddress to a local listener that answers with JSON, run the command, and check that the TLS version the server reports is printed. It should also check that a failing address prints the inner exception messages.